The screen-to-world and screen-ray helpers on ShareMethods are being renamed to DiliScreenToWorldPoint and DiliScreenPointToRay. The old Evnoren names no longer compile, so the close-room tap handling here needs to use the new names. The handler should behave exactly as before.

Today the tap handler in AccurateDrawShareMathods turns gesture.Position into a world point with ShareMethods.EvnorenScreenToWorldPoint on GlobalObject.camera2D. It converts that into the house anchor's local space with InverseTransformPoint. It then builds a ray with EvnorenScreenPointToRay and runs Physics.RaycastAll out to 10000 to find the close-room button behind other colliders. The helpers are moving to the Dili prefix, and the callers in My3DDragArrow, My3DDragArrowSub, DrawRoomScript, DragCameraIn2D and DrawLineTo2D switch to the same names. This file has to follow or the project won't build.

I'm keeping the signatures the same: the Vector3 cast of gesture.Position and the camera2D argument. That way the point and ray should match the old ones, assuming the renamed helpers are unchanged inside. I'm not swapping in Camera.ScreenToWorldPoint directly, because the helpers probably wrap extra logic. A check should confirm that a tap on the close-room button still hits, and that the local point p is unchanged.